The "you got another wallet" message works out the gold cap on its own, as 100 times the wallet count. The same is done in the shop, the MD machine and the piss upgrade pickup. If the real cap rule differs, players get told a wrong limit. The message should show the player's actual maximum gold.

Right now the wallet pickup in OnMouseDown sets ActionBox.dialogue with (100 * PlayerStates.wallet). It takes the 100-per-wallet rule as given, and the comment spells out that 2 wallets give 200. CuriosityShop, MDMachine and PissUpgrade each repeat the same sum inline, and the piss cases use 100 * pissUpgrades. So the rule lives in several message strings instead of one place. If the capacity formula ever changes, say a base amount or a different step, these messages go out of step with the real cap.

I'll read PlayerStates.maxGold here, and maxPiss in the piss cases, so the text matches whatever the game enforces. I could keep the sum and just fix the factor, but that leaves the copies in place. I still need to check that maxGold is set up to date when the message is built, because these handlers change the wallet count first. The comment about 200 may then be wrong and needs a look. A test should confirm that the shown number equals PlayerStates.maxGold after the pickup.